In the projectile impact handling, the character-hit branch uses the cryptic locals `d` and `cc` for the looked-up damageable and character logic. That makes the impact code harder to read and review. I want descriptive variable names there, with no change in behaviour for impact effects or sounds.

When a projectile hits a collider, the code resolves it through `Map<Collider, BaseDamageable>` and then `Map<BaseDamageable, BaseCharacterLogic>`. If both lookups succeed, it sets `damageableCharacter`, spawns the character's `ImpactVFX` and destroys it after `Config.ImpactEffectLifeTime`, then posts the character's `ImpactEvent` when it is valid. The out variables are named `d` and `cc`, which say nothing about what they hold. `cc` in particular reads like "character controller" rather than `BaseCharacterLogic`.

I'll rename them to `damageable` and `character` and update the two `CharacterConfig` accesses that use the second one. These are locals declared by the out patterns, so nothing outside this method refers to them. Other locals further down the method may still need a look to avoid a name clash with `damageable` or `character`, which the compiler would flag. No logic, condition or ordering changes, so there is no new behaviour to test. Existing impact behaviour for character and non-character hits should simply stay the same.